A HashSet<string> property on a settings class does not round-trip through the TOML configuration serializer today. The deserializer's set-handling branch casts the new set to ICollection, which HashSet<T> does not implement. Sets should load and save like lists and dictionaries, and a round-trip test should cover this.

The TOML reader already has a branch for types whose generic definition is HashSet<>. Its own comment says HashSet<T> is not a non-generic IList, so it adds elements through the Add method found by reflection. But the object from CreateObject is first cast to ICollection. HashSet<T> implements ICollection<T> but not the non-generic ICollection, so that cast throws before any element is added. The code only ever calls Add through reflection, so the fix is to keep the result as a plain object. I am not switching to a generic interface cast, because that would need the element type at compile time.

Duplicates collapse into one entry, which the comment already notes. Set order is not guaranteed, so the round-trip test should sort before comparing. The test adds a Tags property with a default empty set, fills it with "x" and "y", and checks the reloaded values in sorted order. The writer side probably already emits a set as an array, but I should confirm that.